When a multi-byte UTF-8 character, such as the "Š" in a name like "Šarić", falls across two socket reads, the in-venue feed client turns it into replacement characters. Names with accents then arrive garbled. Text should come out correctly no matter where the network splits the bytes, in this client and in the other feed readers that share the same pattern.

Right now each read is decoded on its own with Encoding.UTF8.GetString over bytesReceived, and the result is appended to dispatchState.MessageLeftOver. The leftover only joins string fragments of a message that are split across reads. A character whose lead byte ends one buffer and whose continuation byte starts the next is never reassembled, because each half is invalid by itself and becomes U+FFFD. The string-level leftover is too late to help, since the damage happens at decode time. I'll keep a stateful UTF-8 Decoder as a field on the client. It holds back incomplete trailing bytes and finishes the character on the next call. I'll use GetCharCount and then GetChars with flush left false, so the decoder carries that state. The decoder has to live for the whole connection and must not be recreated per read.

The same fix belongs in the two LiveStreamIncomingDataProcessor-style readers and in the ReceiveMessages loop. The static method there becomes an instance method so it can reach the decoder. A test should send a serialized OfficialsMessage cut right after the 0xC5 lead byte, wait, send the rest, and assert that FamilyName comes back as "Šarić".